The main form is hard to read and risky to change. The 1280 display size is typed out by hand in places that already sit next to a shared `displaysize` value. Two variables have cryptic names: the mouse-move counter is called `N` and the image buffer in the add-file routine is called `TOI`. Some comments also no longer describe the code accurately. I'd like this tidied so the names say what they hold, the size lives in one place wherever it can, and the comments are correct. Behaviour must stay exactly the same.

The form already has a readonly `displaysize` field set to 1280, and the add-file routine uses it for its loops. Several other places still use a bare 1280. These are the resize check on imported pictures (`extrinsic.Width != 1280`), the `maxWidth`/`maxHeight` values for the resize, the later check that the picture is now 1280×1280, and the copy of `G_inputimage00` made for the 3D form. Anyone changing the display size has to hunt these down by hand. The doc comment on `displaysize` exists to warn about exactly that.

I'll route those spots through `displaysize`. Because the field is 1280, every comparison, loop bound and array size stays numerically identical. Assigning it to the `float` values for `maxWidth` and `maxHeight` is an implicit int-to-float conversion, so the resize scaling is unchanged too. I won't touch the `pic2mag` field's `new byte[1280, 1280, 3]`. It is a field initializer, and C# doesn't let one instance field initializer read another instance field, so that literal has to stay unless the field becomes const or static. That is a wider change than I want here.

Once those literals go, the doc comment above `displaysize` is wrong. It says 1280 appears as literals, with 640 as the centre, in many handlers. After this, 1280 should be left only in the `Pic2Mag` array, in messages and in the import length check, while 640 still appears in many handlers. Before I commit to that wording, I need to search the file for every remaining 1280, so the comment lists real places and doesn't miss one. The comment beside the `Pic2Mag` constructor names `G_layringid` and `G_doubling`, which don't obviously match the arguments 3 and 1. I believe they are the distance and thickness. That probably lines up with `trackMagneticDistance` = 3 and `tracknumberlayers` = 1, but I should confirm it against the `Pic2Mag` constructor before writing it.

For the renames, `N` becomes `movehandlersrunning`, since the handler's own comment already calls it a count of handler runs in progress. That covers the increment, the `< 3` check and the decrement at the end of `ViewerMouseMove_Event`. The field is public, so I should search the project for other references to `N` before renaming. The task gives me no reason to think any exist, but a public field could be read elsewhere. `TOI` becomes `addedimage`, which matches its comment: it holds the colours of the file being added, indexed like `G_inputimage00`. It appears in the read loop, the emptiness tests and the merge loop, and every occurrence has to change together. The stray space in `TOI [n, m, 0]` goes away with the rename.

I'm deliberately leaving logic alone. That includes the `Thread.Sleep(1)`, the `GC.Collect()` and the counter scheme in the mouse handler, the empty-pixel rules in the add routine, and the 640 centre literals. All of these deserve their own change where behaviour can be reviewed on its own.

A test should confirm nothing observable moved. A picture that is not 1280×1280 should still be letterboxed to 1280×1280 and loaded. A picture that is already 1280×1280 should load directly. The 3D form's copy should equal `G_inputimage00` byte for byte. Adding a file should still fill only pure black or pure white pixels of the current image from the added one. The mouse-move preview should still draw as before. Mostly, the build itself proves the renames are complete.